The multiplayer match-over menu code is hard to read because several locals have terse, cryptic names: `mscore` for the best score, `ccoins` for the running coin total used to decide which buttons appear, and `n` for how many free-coin prizes the player has already received. Anyone touching the results or reward logic has to work out what each one means before changing anything. Rename these so each name says what the value is. Behaviour must stay exactly the same: scores, saved prefs, leaderboard reports, button visibility and coin rewards.

In the score calculation, `mscore` holds the larger of this match's score and the stored "highScore" pref. It is written back to PlayerPrefs and reported to `LeaderboardManager.ReportScore`, so it is really the all-time high score, and I'll call it `highScore`. In `DoResultsMenu`, `ccoins` is `GameController.numCoins + coinsCollected`, captured before `GiveCollectedCoins()` runs. It then drives `noAdsButton`, `lootBoxButton` and the `if` branch through the `< 100` and `>= 100` comparisons, so `totalCoins` fits. In `FreeCoinsPressed`, `n` is the "numPrizesGiven" pref, which feeds `Mathf.Min(4, n)` and is stored back incremented, so `prizesGiven` fits.

I'm keeping this to a rename only, not a restructure. I thought about pulling the 100-coin threshold into a named value, or making the prize formula its own method. Both would widen the change and risk shifting behaviour, and the point here is readability with nothing else moving. The ordering matters: `totalCoins` has to keep being computed before `GiveCollectedCoins()`, because that call probably changes `numCoins`. Reading it afterwards could double-count. Every comparison stays exactly as it is. I also need to check that none of the new names shadows a field on `MenuMatchOverMP`. A field called `highScore` or `totalCoins` would compile silently and could confuse readers.

The related cleanup in `GameController` follows the same spirit. `GetCoins` gets a clearer parameter name, `amount`, and redundant float casts are dropped in the `InverseLerp` call, since ints convert implicitly. Other files in the same sweep probably need a look for similar names. A test should confirm nothing changes. After a match, "highScore" and the leaderboard report hold the max of the old and new scores. Button visibility is unchanged on either side of the 100-coin threshold. Successive free-coin presses give the same decreasing amounts, and "numPrizesGiven" still increments by one per press.